The app does not build. Several files refer to names in the Tiger.bas.Core enums that do not exist. These include user-type names such as ADMIN, Ordinary and CommonOperator, an edit-user operation, and a GPIO direction type. They need to resolve so the project compiles again, and the existing numeric values must stay the same.

The user-operation enum currently defines only ADD_USER, MOD_USER and DEL_USER. eUserType defines only the USER_* roles, up through USER_RCPANEL = 7. Callers elsewhere reference other names. They use EditUser, several role names such as ADMIN, Admin, Super, Ordinary, CommonUser, CommonCoder, CommonOperator and CommonMonitor, and a GPIO direction enum with input and output values. None of these exist, so those files fail to compile. One option is to rewrite every caller to the USER_* names. Some callers are already moving that way, for example the menu check now compares against USER_ADMIN and SavePwd uses USER_OPERATOR. Other callers are not shown and are probably many.

I plan to add aliases as enum members with the same values instead. Because they are aliases, casts and stored integers behave the same as before. The mapping needs care. Ordinary, CommonUser and User map to USER_DESIGNER, CommonOperator maps to USER_OPERATOR, and CommonMonitor maps to USER_VIEWER. This mapping is my best inference and should be checked against how each caller uses the name. Because of the duplicate values, ToString and Enum.GetName on an aliased value may return a different name than expected. Any place that shows user types by name still needs a look. A test should pin that the aliases equal their base values numerically, and that GPIO_INPUT is 0 and GPIO_OUTPUT is 1.